The claims transformation in the AspNetGroups identity code is hard to read because two of its key locals have poor names. The claim read from the principal is called `x`, and the shared cache of group-to-role mappings is called `newGropus`, which is misspelled and suggests "new groups" when it actually holds cached roles per group. Anyone reviewing the locking or the cache logic has to work out what these variables are first. Please give them clear, accurate names so the method reads correctly, without changing its behaviour.

The method first finds the user's identifying claim. It takes the NameIdentifier claim and falls back to the Name claim when that is missing, then casts the claim's value to `TIdentityKey` when the key type is string. Later it fetches a `Dictionary<string, List<string>>` from `memoryCache` through `GetOrCreate`. The cache key is built from the names of `TKey` and `TIdentityKey`. The dictionary maps an upper-cased group name to the role names that group grants. Every read and write of it happens under a lock on the dictionary, and the database query over `db.GroupRoles` runs between the two locked sections.

Nothing is broken here. The trouble is that the names hide what the code does. `x` says nothing about being the user's claim, and the comment right after it has to explain that a missing NameIdentifier and Name ends in the catch. `newGropus` is misspelled, and "new groups" is wrong on two counts. The dictionary is not new, since it outlives the request in the memory cache, and its values are roles, not groups. Because the same object is also the lock target, a misleading name makes the concurrency harder to follow than it needs to be.

I'll rename `x` to `userClaim` and `newGropus` to `cachedGroupRoles`. The second name says both that the object lives in the cache and that it maps groups to roles, which matches the comment above it. These are plain local renames, so I have to update every use. That covers the NameIdentifier lookup, the Name fallback and the `.Value` read for the claim. For the dictionary it covers its declaration, both `lock` statements, the `Where` filter over its entries, the `ContainsKey` checks, the `Add` calls for queried names that have no rows, and the indexer reads and writes that add role names. If I miss one the build fails, so the compiler catches an incomplete rename.

I considered a wider cleanup. `gruposAdicionalesProcesar` has a Spanish name, and the upper-casing could be handled by a case-insensitive comparer on the dictionary. Both changes would alter more than names, though. A comparer would change how keys match and interacts with the upper-cased query, so I'm leaving them out of this change. Keeping it to two identifiers keeps review trivial.

The cache key string does not change, so entries already stored under the key for a given pair of type names are still found and used. Lock behaviour does not change either, since the lock is still taken on the same dictionary instance, just under a new local name. The null case for the claim also behaves as before. If neither claim exists, reading `.Value` throws and the surrounding catch handles it. The rename neither adds nor removes that path.

No new test is strictly needed for a rename, but the existing tests around this transformation should still pass. If coverage is thin, a useful test would pin down a few things. A principal with a NameIdentifier gets the roles of its groups, and one with only a Name falls back correctly. A group with no role rows is queried once and then cached as an empty list. Group names that differ only in case resolve to the same cached roles.